The Combat Drills example does not yet cover the enemy's reinforcements or the confidence goals. There is no reinforcement door for a level to use. The confidence goals also have no panel of their own: the placeholder UI shares the objectives panel between them. On top of that, the mission's level sits on disk as a file that nothing regenerates, so it can drift from the prefabs. The wanted result has three parts. A door should send a cop in at the end of each wizard turn, in a level of its own mission. The goals should get their own panel. Running `--write-levels` should produce every combat level from the current prefabs.

Right now the combat jobs build three things. First, a Gunman class with a beam-less tracking shot and its enemy prefab, which go into the SaveManager's saveablesList. Second, the Foresee and End Turn buttons in the sliding turn button area. Third, an icon and text for each InstructionPanel's entry prefab. The header says the mission's level lives in StreamingAssets/Levels/Combat Drills, but ExampleLevels.Write only calls ExampleTacticsJobs.WriteLevels afterwards. So the combat level is not produced by the writer, and it can quietly fall out of step with the prefabs it names.

For reinforcements I want an "Enemy Door" prefab: a PlaceholderTile of type ReinforcementDoor with an EnemyDoor component whose spawnQueue holds a cop. I look the cop up in saveablesList by prefabName "Enemy Cop" so the existing cop prefab is reused rather than building a second one. This relies on the cop already being in the list when the combat setup runs. If it isn't, Find returns null and the door's queue holds a null, so I need to check that ordering.

The door level has to go in a separate mission. A mission's other levels stand around a level as its building. If the door sat next to Standoff in Combat Drills, the door would be live in Standoff's surroundings and would keep feeding cops in. So I save mission data for a new mission with the Office background, a title and a description, then write its one level beside the Standoff level. Both maps use one legend. For 'D', the cell is not '#', so the loop lays a floor and puts the door on it. That means the door sits on floor inside the top wall, which is the highest z since the first row maps there. It is placed with identity rotation, which I expect makes it face out of the room, but that is worth confirming in the editor.

The write loop copies ExampleLevels: destroy the level contents, run a frame, lay walls and floors, place pieces, run a frame, and save through SaveLevelFromEditor. It also has to reset the tutorials with LoadTutorialsByName("None"), the way the level editor does when it starts a new level. Otherwise whatever tutorial state the previous level left behind would probably be saved into the next file. I add the same reset to ExampleLevels so both writers behave alike. I also make ExampleLevels call the combat writer after the tactics one, and have the combat writer load the Office scene first, waiting two frames so the managers are up.

For the UI, the placeholders let the confidence goals share the objectives panel. I create a separate, inactive "confidenceGoalPanel" next to instructionPanel under the same parent. It gets a VerticalLayoutGroup, a LayoutElement, and an InstructionPanel filled like the others, and ui.confidenceGoalPanel points to it. Since the loop over panels covers both, I extend the entry prefab setup there. Each entry gets a RoundedPanel background if it lacks one, and a CanvasGroup if none is present, which the entries probably need for fading. The null checks keep a second pass over the same prefab from stacking components.

A test should run the level writer and check three things. Both missions' files should exist. Loading Reinforcements and ending a wizard turn should bring a cop through the door. Standoff should still load with the gunman facing the witch. It should also check that confidenceGoalPanel and instructionPanel are distinct objects, each with an entry prefab carrying text, a background and a CanvasGroup.